In the screen adaptation code, the two aspect-ratio variables are named `below` and `above`. The names say nothing about what they hold, one the device screen's ratio and the other the design resolution's ratio, so the ad-visibility, main-adaptation and letterboxing comparisons are hard to read and easy to get wrong. Give them meaningful names without changing any behaviour.

In the adaptation method, `below` holds the device's short-over-long ratio. That is Screen.width/Screen.height in portrait and Screen.height/Screen.width otherwise. `above` holds the same ratio for the design size, viewWidth/viewHeight or viewHeight/viewWidth. The names look like they refer to the numerator and denominator of a fraction, or to something positional, which they do not. A reader checking `above < below`, or `below > maxRatio`, has to trace back each time to work out which ratio is the screen's. I am renaming them `screenRatio` and `designRatio`, which matches what they measure. I prefer that to adding comments, because the names appear in every comparison that follows: MainAdShowRatio, AdaptionMainRatio, maxRatio, and the design-versus-screen check.

This is a pure rename. Every comparison keeps its operator and operands, and the viewHeight and viewWidth assignments stay the same. Both variables are locals, so nothing outside the method should depend on them. I still need to replace every use in the method body, including the parts of the landscape branch I have not touched yet, so that no stale `below` remains and the file still compiles. There is no new behaviour for a test to pin down. At most, an existing check that ShowMainAd, AdaptionMain and the computed view size come out the same for a couple of screen sizes in both orientations would confirm nothing moved.